The order step flow graph code is hard to read in two places. The local that holds the graph is called testGraph, as if it were scratch code, even though it is the real graph behind the flow view. The edge filter also compares the flow type against a bare 0 instead of a named enum member, so a reader must know which type that stands for. I want both to read clearly, with the comment matching the code, while the drawn graph, its vertices, edges and colours stay exactly as they are now.

Today the view builds a BidirectionalGraph of DataVertex and DataEdge in a local named testGraph. It fills it with CurrentModel.DataVertices first, then CurrentModel.DataEdges, and hands it to a GXLogicCore set to the Tree layout. Nothing about it is a test, so the name misleads. I rename it to graph at the four places it appears: the declaration, the two range adds, and the Graph property in the logic core initializer. The behaviour does not change.

The edge-building query in the model loops over each vertex's StepBase.Flow, ordered by NextStep descending. It drops flows whose FlowType is YieldAndFail or equals 0. It links each remaining flow to the first vertex whose StepIndex matches NextStep, and colours the edge LimeGreen for Yield, Red for Fail and Yellow for anything else. The literal 0 works because C# lets 0 convert to any enum implicitly, but it hides intent, and the comment above it says "zero flow types". I replace it with OrderStepFlowType.None and change the comment to say None. Before I do, I need to confirm that OrderStepFlowType really declares None with value 0. If None has some other value, or 0 has a different name, this edit would quietly change which flows get edges, and I would use whatever member 0 actually is. I prefer naming the member over casting, because a cast would still bury the meaning.

An edge case I keep as it is: when no vertex has a StepIndex equal to NextStep, DataVertices.Find returns null and the edge gets a null target. That comes from the lookup, not from the filter, and this rename and literal swap neither fix nor worsen it. Vertices still go into the graph before edges, which the existing comment says is required.

Nearby files get the same kind of tidying: clearer local names, a redundant "== true" dropped on a bool, an interpolated string with no holes made plain, and needless global:: prefixes removed. None of it is meant to change behaviour. A useful test builds a model whose flows cover each OrderStepFlowType value and checks that YieldAndFail and None flows produce no edges. It should also check that Yield, Fail and other types produce edges with the expected brushes and targets, and that the results match before and after this change.